Across the Unity scripts, the results of Instantiate are still downcast by hand with `as` or a C-style cast, even though the prefab fields are already typed. These casts add noise and hide type mistakes. The call sites should get the correctly typed clone directly, with no cast.

In the domination-point setup, every DominationPoint found in the children gets two views. Both are cloned from m_dominationPointsPref through DominationPointView.Instantiate(...) and then cast with `as DominationPointView`. That cast fits the untyped Instantiate that returns Object. Since m_dominationPointsPref is probably already declared as DominationPointView, the generic overload infers T and returns that type. The `as` does nothing, except that a wrong prefab type would silently become null instead of failing to compile. I'll drop the cast and keep the explicit variable types. Parenting, UiMode and the DominationPoint assignment stay the same.

The same cleanup belongs at the other Instantiate call sites: Map, the aircraft spawn, the leg-landing effects, the Factory methods and the weapon controllers. The `(Transform)` and `(WeaponController)` casts can go there too. Each one only compiles if its field is typed to match the target, and I still need to check that for m_interactors, m_tanks and m_weapons. Behaviour shouldn't change. A test only needs to confirm that both views spawn and are parented correctly.